The test helper that shows the main window always queues an ＯＫ for the first-document message and then throws away whatever answers are still pending. A test therefore cannot answer that message itself, and any answers it queued beforehand are silently discarded. I want the helper to answer that message only when nobody else does, and to leave the caller's queued answers alone.

Today ShowMainWindow calls DialogAnswerer.Answer("ＯＫ") before showing the form. After Shown it calls DialogAnswerer.Reset() if anything is still pending, because the message only appears for an empty group. The reset is indiscriminate. It drops the unused ＯＫ when the group has rows, but it also drops answers the caller queued before the call. And the forced ＯＫ always gets to the empty-group message before any answer the caller queued. So a test that wants to answer the first-document message differently has no way to do it.

My plan is to decide up front whether the message will come. I call BillingLoader.ReadData("aas", AppConfig.o1App.nGrpNow, False, nRows, "") and look at the returned row count. It probably reads the current group's rows, but I should confirm it has no side effects that matter before the Shown handler loads the same group. I queue ＯＫ only when nRows is 0 and DialogAnswerer.Pending is 0. That way the caller's first queued answer takes the message, and the Reset afterwards is no longer needed. This beats resetting selectively, because the helper cannot tell its own answer from the caller's. The header comment must describe the new contract. Tests should cover three cases: an empty group with nothing queued still starts; a caller's queued answer is the one consumed; and answers queued for a non-empty group stay pending after the call.